In the routine that builds a caption/value fact row, the two labels are named by position ("left" and "right"). The row's table is set to right-to-left, so those names do not match where the labels appear on screen, and anyone reading or editing the code can mix them up. Please name the labels after what they hold, the caption and the value. The row must look and behave exactly as it does now.

The method builds a two-column TableLayoutPanel called pair, with styles up to 62 percent, and sets pair.RightToLeft to RightToLeft.Yes. It then creates a muted caption label and an ink-coloured value label. It adds the caption at column 0 and the value at column 1. The value label's RightToLeft follows fact.LeftToRight. Because the panel is right-to-left, column 0 is probably drawn on the right side of the row. So the local named left is likely the right-hand label on screen. The names describe position, and the position they describe is probably wrong, which is a trap for the next person who changes the layout or the colours.

I'll rename the two locals to captionLabel and valueLabel, following the caption and value strings they show. That names them by role, which stays correct whatever the layout direction. I could instead swap the names or add a comment about the mirroring, but that still ties the names to a layout detail that might change. Every property set, the column indices in the Controls.Add calls, and the AddRow measurement lambda stay the same. The lambda uses the caption and value strings, not the labels, so it needs no edit. These are locals with no other uses in the method, so nothing else has to change. Since the change is a pure rename, there is no new behaviour for a test to pin down. The build and the existing rendering are the check.